Periodicity checks in this measurement class use member names that `enuPeriodicity` does not define, such as `Minutes`, `Hours`, `Seconds`, `Ticks`, `Daily`, `Weekly` and `Monthly`. As a result the class does not compile against the current enum. The goal is for it to build again and to keep its existing behaviour: the same last-minute-bar branch and the same full-scale values for each periodicity and compression.

This class compares `oDP.Periodicity` against `enuPeriodicity.Minutes` to decide whether the last bar, which may still be forming, takes the special branch. For the other bars it just reads `Close(lRec - mnNumBars)`. `GetFullScale` then selects on `Hours`, `Seconds`, `Monthly`, `Weekly`, `Daily`, `Ticks` and `Minutes`. The enum uses the `enuPeriod` prefix instead, so none of those references resolve.

The sibling measurement classes are being moved onto the same prefixed names: `enuPeriodMinutes`, `enuPeriodHours`, `enuPeriodSeconds`, `enuPeriodMonthly`, `enuPeriodWeekly`, `enuPeriodDaily` and `enuPeriodTicks`. I could add aliases to the enum so the old spellings keep working. I won't, because each class currently uses its own spelling, and that would spread the inconsistency rather than remove it. I'll simply rename each reference one-for-one.

The main risk is the mapping. I need each old name to land on the member with the same meaning, so that the only-last-minute-bar condition and every scale value stay exactly as they are. That includes 10 for hours, seconds, monthly, weekly and daily, 0.5 for ticks, and the compression switch under minutes, which for example gives 0.5 at compression 1. I don't know how the enum's numeric values line up, and it isn't needed, because only the names change here. Any remaining references in other files still need a check.

A test should pin down `GetFullScale` for each periodicity, including a couple of minute compressions. It should also confirm that only the final minute bar takes the alternate close path, while daily and earlier bars use the plain earlier close.